The guild gym protocol messages, such as M2C_GuildMemberGymHeroFuel and its A2M/M2A siblings, spell out TELRELIN.DBDefine in full every time they use a DB record type. This happens in field declarations, initializers, unpack calls and parse calls. The repeated namespace makes the classes noisy, hard to scan and hard to compare against one another. Please reduce these references to the plain type names so the message classes read cleanly. Serialization must not change in any way: field order, wire format, string parsing and default values all have to behave exactly as they do now.

Right now M2C_GuildMemberGymHeroFuel refers to its record types by their full names. TELRELIN.DBDefine.DB_GUILD_GYM_DATA appears for ownDbGuildGymData and otherDbGuildGymData. TELRELIN.DBDefine.DB_GUILD_GYM_MACHINE_DATA[] appears for dbGuildGymMachineDatas, and TELRELIN.DBDefine.DB_HERO_DATA[] for dbHeroDatas. Each name shows up again in the field initializer, in the generic arguments to Unpacker.GetProtocolBase and GetArray_ProtocolBase inside UnpackMembers, and in ProtocolBase.ParseProtocol and ParseArray in the string parser. Nothing is wrong in behaviour. The problem is readability: the namespace prefix is longer than two of the three type names themselves, and it hides the part that matters, which is the order of the fields.

The same pattern repeats across the related gym messages. These include A2M_GuildMemberGymHeroFuel, A2M_SettleGuildGymMachines, A2M_GuildGymRandomFuel, M2A_GuildMemberGymHeroFuel and M2C_GuildGymRandomFuel. I want them all to read the same way, so I'll shorten the references in every one of them together rather than leave some qualified and others not.

I'm not considering an alias such as a short DBDefine prefix. It would still clutter every use and gives nothing over the bare names. The bare names depend on TELRELIN.DBDefine being imported with a using directive at the top of each file. I need to check that this directive is present in each touched file and add it where it is missing. Without it, the short names won't resolve and the build fails. That check is the one real risk here, along with a second one: if any other namespace these files import also declares a DB_GUILD_GYM_DATA, DB_GUILD_GYM_MACHINE_DATA or DB_HERO_DATA, the short name becomes ambiguous. I'll let the compiler confirm this rather than assume.

Everything else must stay exactly as it is. In UnpackMembers the order of reads for this message is:
- own gym data
- other gym data
- the machine array
- the hero array
- fueledMachineID as an int64

The string parser follows the same sequence and ends with ParseLong. The comment there says the hero array must stay after the machine array, and I'm keeping that position untouched. The empty-array initializers also stay, since the doc comment relies on them so that PackArray and ArrayToString never see null on a fresh instance. This is a pure naming change. The generic arguments resolve to the same types, so the generated code should be identical.

Other files carry the same long prefix and probably need the same treatment. I'll search the protocol folder for any remaining TELRELIN.DBDefine. references and shorten them the same way. Each file gets its using check as well.

For verification, a clean build is the main gate. Beyond that, I'd want a round trip for M2C_GuildMemberGymHeroFuel: fill in both gym records, a couple of machine entries, a couple of hero entries and a fueledMachineID, then pack and unpack and compare the results field by field. Running the same round trip through the ToString output and the string parser would pin down that the parse order still matches. A freshly constructed instance should still pack and stringify without null errors. I'd run similar round trips for the A2M and M2A variants I touch.